In island customization, the save-changes button in the confirm window can be hit before Done is tapped, and it saves the island early. A lerper that has never been given a lerp time should not move a value written straight into it. The confirm window should stay out of reach until Done brings it in.

In the update, the only early exit is Value == TargetValue, which returns true. Otherwise it goes on to the delay and the eased move over LerpTime. If no lerp was ever set, LerpTime is 0, but the update still moves Value toward a target written directly. It probably jumps straight there, or the progress math breaks on the zero time. That is likely how the confirm window's button holder comes into place and takes taps before Done. I will make a lerp time of 0 mean "nothing to move over". The update returns Value == TargetValue without touching Value or using up the delay. The matched case still returns true, and a mismatch reports not complete.

I will fix this in the lerper, not in the confirm window, so any other lerper that is written before it is set up gets the same rule. I also need to check callers that might depend on a zero-time lerper snapping, and update the class summary. The customization test should tap the save button's position before Done and assert that no island items were saved. It should then tap Done and Save and assert that exactly one item is saved.